The setup/update launcher code in StartLoading carries leftover clutter. It has unused local version objects computed from the installer and updater files, a needless string.Format around a constant message, and redundant namespace qualifiers. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

Just before starting the installer, the setup method builds an LX_Ver named newver from FileVersionInfo.GetVersionInfo on the setup file and then never reads it. The update method does the same with the update file before Process.Start and WaitForExit. These calls only cost a file-version read, so I drop both. One edge case needs care. If GetVersionInfo or TransFVtoLV can throw for an odd file, removing them changes which exception a caller sees, but the process launch that follows would probably fail on such a file anyway. The update-missing exception wraps a literal with no placeholders in string.Format, so I pass the string directly and keep the same message text.

The catch block writes System.Console.WriteLine. With using System in effect, Console.WriteLine is enough. This matches the same tidying elsewhere: qualifiers on AboutDocument and LX_Ver, HttpUtility, and the Parse temporary. A quick check should confirm that the missing-file messages are unchanged and that both files still launch.